In GameplayController, the board-building and refill code names its local BoxController variable exactly like the BoxController type. In the same statements it reads static values such as BoxController.LAVA_ID, GLASS_ID, WOODEN_PLANK_ID and the nested BoxColor enum. A reader cannot tell at a glance whether BoxController.X is the cell being set up or a class-level constant, which makes these long setup blocks error-prone to edit. I want the local clearly named as the box instance, with no change in how boards are generated or refilled.

There are two places where a freshly placed cell gets configured. One is the refill path that switches on RefilingGen_Info.type_reffeling. The other is initial board generation, which reads a zoneInfo or picks a random color from use_color_generation. Both do GetComponent<BoxController>() and store the result in a local that is also called BoxController. After that, dozens of statements mix instance writes like BoxController.boxPos, BoxController.lava_level and BoxController.SetGlassActive with static reads like BoxController.LAVA_ID, BoxController.GNOME_ID and BoxController.BoxColor.glass. This compiles because C# has a special case for a local whose name matches its own type: member lookup through that name finds either static members of the type or instance members of the value. It is correct, but it is confusing. Lines such as BoxController.SetColor(BoxController.LAVA_ID) look like they call a static method with a constant.

The fix is to rename the local, and nothing else. I am choosing box. It is short and matches the domain. Nearby fields like box_glass, box_lava and boxes already use that stem, so the name reads naturally. A longer name like boxController would differ from the type only by case, which barely helps when scanning. Any static access to the type stays written as BoxController.something. After the rename, every remaining occurrence of BoxController in these blocks means the type, and every occurrence of box means the instance.

The main risk is wrongly sorting an occurrence. A static reference turned into box.LAVA_ID would fail to compile, because static members cannot be reached through an instance in C#. An instance reference left as BoxController.lava_level would also fail, once no local by that name exists. So the compiler catches both kinds of mistake. I still go carefully through the compound lines. Examples are the chained assignments box.start_laval_level = box.lava_level, the trapped calculation that adds BoxController.TRAPPED_ENTER_ID, and the hamer/WOODEN_PLANK_ID branch that also calls box.transform.Find. I should also check that the class has no field or property named box. If it did, the new local would shadow it inside these loops, which would again be confusing. That still needs a look.

The references that pass the object on also need updating. These are FindAttach_Art.Add, attached_groups[...].Add, box_glass.Add and box_lava.Add. They must now receive box. The final boxes.Add in the generation loop calls NewBox.GetComponent<BoxController>() a second time instead of using the local. That already works and returns the same component, so I leave it as it is to keep the change a pure rename. The existing comments about PosEqualityComparer and about Dictionary.Add throwing on duplicate big-artefact icons describe behaviour that does not change, so they stay.

No other file should need changes, because the local is not visible outside these methods. The public members of BoxController keep their names.

As for verification, the key property is that behaviour is identical. The project must build cleanly. Then a level should load with lava, glass/ice, gnome-trapped, wooden-plank and big-artefact cells, and its state should be compared with what it was before. A refill should trigger each type_reffeling branch. Colors, destroy levels, glass, grass, lock, rune orientation, multipliers, attached groups and the box_glass/box_lava lists should come out the same.